The HUD's drain spark effects misbehave. When stamina drains, the spark flashes in, but its fade-out tween is started on the stamina-depleted indicator's object instead of the stamina drain indicator. When health drains, both the fade-in and the fade-out tweens are started on stamina-related objects rather than the health drain indicator. The tweens end up attached to the wrong objects, so they can collide with or be interrupted by other animations on those objects. Each spark should fade in and then fade out on its own indicator.

The two spark coroutines each start two iTween.ValueTo calls. The first fades in from 0 to 1 with easeOutCubic. The coroutine then waits 0.2 seconds, and the second call fades out from 1 to 0 with easeInCubic. The first argument to ValueTo is the GameObject that owns the tween. The "onupdatetarget" hash entry names the object that receives the tweenOnUpdateCallBack calls. In the stamina coroutine, the fade-out is owned by staminaDepleated.gameObject while its updates go to staminaDrain. In healtDrainSparkCoroutine, the fade-in is owned by staminaDrain.gameObject and the fade-out by staminaDepleated.gameObject, while both send updates to healthDrain. This looks like copy-paste from the stamina version where only the update target got renamed.

The values probably still reach the right indicator, because onupdatetarget is correct in every call. The problem is ownership. The tween's lifetime is tied to an object that other code probably animates as well: the depleted indicator, or the stamina drain indicator during a health spark. If anything stops or replaces tweens on those objects, or one gets disabled, a spark on an unrelated bar can be cut short. Two sparks firing together also pile tweens onto the stamina drain object. I could remove the separate target and rely on the owner alone, but that would change how tweenOnUpdateCallBack is dispatched. The smallest correct fix is to make the owner match the update target in each call. So both stamina calls use staminaDrain.gameObject, and both health calls use healthDrain.gameObject.

Durations, easing and waits stay as they are, and so does the 0.8-second hold before the staminaDrainSpark and healthDrainSpark flags clear. A test should trigger a stamina spark and a health spark together and check two things. Each indicator should go from 0 to 1 and back to 0, and nothing should run on the depleted indicator. It is still worth checking elsewhere in the class whether other tweens on staminaDepleated carry the same mix-up.